In the tournament table, tapping a row can select the wrong row, because the touch's vertical position is measured against a margin setting rather than the window's actual top edge. Also, when the manager has no tournament games yet, the GUI pass reads the list's count before checking it exists and can throw. Touch selection should line up with the drawn window, and a missing list should be handled cleanly.

In OnGUI, TRTable copies plManager.tournamentGames and sets numRows from tournamentGames.Count before the null check that guards GUI.Window. So a null list throws on every GUI pass instead of simply not drawing. The fix is to move the count inside that check. When the list is null, numRows then keeps its previous value. That is harmless, because the window isn't drawn and no row lookup depends on it there.

TouchToRowIndex flips the touch y, adds scrollPosition.y, then subtracts windowMargin.y and listMargin.y. The window is drawn at windowRect, so its top is windowRect.y. windowMargin only matches that if someone keeps the two in sync by hand, and a mismatch shifts every tap by the difference between them. Subtracting windowRect.y makes row picking agree with where the window is drawn. I'll reword the summary comment to say "the window's top and the list margin"; the worked example's arithmetic still holds. The same fix goes into the other table scripts. A test should place windowRect.y away from windowMargin.y and check that a touch maps to the drawn row. A second test should confirm a null list doesn't throw.